In the vertex array parser, the per-vertex byte length read from the header is stored in a variable named chunkLength. That name is easy to confuse with the chunks array of layout IDs read next to it. The names should say that the value is the size of one vertex, so the reader is easier to follow. Parsing behaviour must not change.

The vertex array parser reads three header ints: numChunks, then a value I currently call chunkLength, then numVertices. After reading numChunks ints into chunks, it reads chunkLength bytes for each vertex and hands those bytes to Vertex.Parse along with chunks. The comment already explains that each vertex gets exactly that many bytes, so later vertices stay aligned even if the parser does not consume a whole layout. The value is the stride of one vertex, not the length of a chunk. Calling it chunkLength invites the wrong reading next to the chunks array. I am renaming it to vertexLength, renaming vb to vertexBytes, and updating the comment to match.

This is only a rename. The order of the header reads, the fixed ReadBytes per vertex, and the offset of 0 passed to Vertex.Parse all stay the same. The other files are getting the same kind of naming cleanup. The existing round-trip tests for vertex arrays, if any, should pass without changes. A test worth keeping would check that a vertex whose layout covers fewer bytes than the declared vertex length still leaves the next vertex correctly aligned.